The code that saves and restores the lever-arm vectors and the IMU mount misalignment to their INI files names its local parser and data variables with a stray "2" suffix. This suggests a first parser or data object exists somewhere in the method when none does. The save and restore methods also disagree: one save uses the suffixed data name while its restore uses plain `data`. Please give these locals plain, consistent names so the four methods read alike and are easier to follow. Nothing about what gets written to or read from the files should change.

Each of these four methods handles one INI file: "LeverArm.ini" or "ImuMountMisalignemntModel.ini". Each builds a `FileIniDataParser` with an empty object initializer and reads the file into an `IniData`. The save side creates the file first if it is missing, so `ReadFile` has something to parse. It then writes each model's `CurrentXyz.ToString()` under a section named after the model property, with the key "CurrentXyz", and calls `WriteFile`. The restore side returns early if the file is missing. Otherwise it reads the same sections and keys and feeds them into each model's `XyzToSet.Update`. All four methods call their parser `parser2`. The save methods call their data `data2`, but the restore methods already use `IniData data`.

The "2" suffix has no meaning. No `parser1` or `data1` exists in any of these methods, and each method holds exactly one parser and one data object. The name makes a reader hunt for a sibling that isn't there. The mismatch between `data2` on save and `data` on restore also makes the pair look less symmetric than it is. The comment in the lever-arm save already stresses that save and restore must use the same section and key names. Matching variable names make that symmetry easier to check at a glance.

My plan is to rename `parser2` to a plain parser name in all four methods and `data2` to `data` in the two save methods. I am not extracting a shared helper for the read-modify-write pattern, though the repetition hints at one. A helper would change the structure and widen the review surface beyond what a naming cleanup warrants. I am also leaving alone the empty `{ }` initializers on the parser and the misspelled "Misalignemnt" in the file name and section name. The file name and section name are persisted strings. Correcting them would make existing saved files unreadable by restore, which is a behavior change, not a rename.

On edge cases, I need to make sure the new names don't collide with anything in scope. Inside each of these methods, no other local uses either name. If the class has a field or property called `data` or `parser`, the locals would shadow it within the method. The body only uses the local, so meaning is unchanged, but I'll still check for such a member to avoid a confusing read. Since the code uses `var` and the types are inferred from the same calls, the compiled behavior should be identical.

Nothing outside these four methods refers to these locals, so no other code needs updating. The section and key strings, the file names, the existence checks and the order of the `Update` calls all stay exactly as they are.

A test can't tell a rename from no change, but the existing round-trip behavior is worth pinning down so a careless follow-up doesn't break it. Saving with known `CurrentXyz` values and then restoring should leave each model's `XyzToSet` equal to those values, for all five lever arms and for the mount misalignment. Saving when the file doesn't exist should create it. Restoring when the file is absent should leave `XyzToSet` untouched.